Smoothing a segment with the "_upperbody" group filters the legs, and "_lowerbody" filters the spine and head, so the two groups are swapped. A user who smooths the lower body sees their upper body change, and the other way round. Each group should filter only its own body part, so that upper-body smoothing affects the spine and head and lower-body smoothing leaves them untouched.

The group switch in the SetSmoothingSegment handler has the two branches crossed. The "_upperbody" case runs Butterworth over targetFloatCurvesLegs and passes targetSpineSegmentCurves through FilterSpineQuaternion. The "_lowerbody" case runs Butterworth over targetFloatCurvesSpine and applies FilterEulerCurveWithGimbalLockFix to targetEulerSegmentCurves. The curve sets and the per-kind filter functions look right; only which case gets which set is wrong. So I swap the bodies. Upper body gets the spine float curves and the Euler filtering with the gimbal fix. Lower body gets the leg float curves and the spine quaternion filtering. The block between them, which both cases appear to share, stays as it is. I keep the pairing of each curve kind with its filter function, since a quaternion spine curve shouldn't go through the Euler path.

The test builds a humanoid with Hips mapped and Head mapped to Spine1, which jitters in the test clip. It indexes the clip and reads the X curve step between keys 15 and 16 of Spine1's local rotation on the top layer. After "_lowerbody" smoothing the step should still equal sin(0.1), to 4 places, meaning the head is untouched. After "_upperbody" smoothing the step should fall below half of that, showing the head is filtered.